Shifting the map diagonally breaks it when the two offsets have opposite signs, for example right and down at once. Instead of moving cleanly, cells and building objects get smeared or duplicated along one axis. Any combination of horizontal and vertical offsets should move the cells and the buildings together, each ending up exactly where the offset says.

When either decalX or decalY is positive, both DecalMap and the matching building shift take one branch. That branch walks j from (int)mapSize.y down to 0 and i from (int)mapSize.x down to 0. Going backwards is right for a positive offset: the target cell lies ahead of the source, so it is written only after its own value has been read. If the other axis has a negative offset, though, the target lies behind the source on that axis. A backward walk then writes that cell before it is read, so one value gets copied over and over along the axis. The comment says the other branch copies forward for the same reason, so only this mixed-sign case is broken.

I want each axis to pick its own direction: backwards when its offset is positive, forwards from 0 to mapSize otherwise. The range stays 0 to mapSize inclusive, as it is now. An axis with zero offset can go either way, because on that axis nothing overlaps. Splitting the branch into one case per sign pair would also work, but it means four copies of the body in each function. The same per-axis direction has to go into the building shift, or the objects will drift away from their cells. A good test shifts a known pattern by decalX = 1 and decalY = -1. Every moved cell should hold its source value with no repeats, and the buildings should stay on their cells.